When a web log entry is read back from the database, any request or response data stored in the extension columns is lost. For form-encoded requests, such as a ping posted as URL-encoded form fields, fetching the stored request body then gives the wrong content. Reading back should return the full request and response as they were logged.

The DbStoredData constructor fills its fields from the data record one column at a time. For each column it uses GetOrdinal and then checks IsDBNull, as it does for "exceptionjson" and "optionalvalues". The "requestext" and "responseext" columns are never read, so RequestExt and ResponseExt stay unset on entries that come from the database. Consumers such as the remote GetFileContent endpoint probably rely on these fields for request bodies stored out of line, like form content. I'll read both columns in the same way as the other nullable text columns and map NULL to null. I won't add any special handling, so behavior stays consistent.

Because GetOrdinal throws when a column is missing, the query behind this record must select both columns. That still needs a check. The public API test should post FormUrlEncodedContent with a "ping" field. It should then check that getRequest=true returns "ping=" plus the PNR, and that the response still contains "Fault".